Turning read-only off re-enables the Apply button even when the form is creating a new item, where Apply should stay unavailable. Also, when the form is closing and saving, the window should stay open unless the save actually completes successfully.

Right now EnableReadOnlyForm sets ApplyButton.IsEnabled to simply !isReadOnly. That means any call that makes the form editable turns Apply back on, including in create mode, and the doc comment even says so. Apply is probably disabled elsewhere for _editMode == EditMode.Create, so this call undoes that. I'll combine the read-only flag with a check that _editMode is not EditMode.Create and fix the summary to say Apply is re-enabled except in create mode. ButtonSave and the other controls keep following !isReadOnly as before.

In the closing handler, e.Cancel is only set to true after Save() returns false. If Save throws, or does something during the call that lets the close go ahead, the window closes with nothing saved. I'll set e.Cancel to true before calling Save and then assign it !_saved, so the close only goes through once a save has finished and succeeded. Tests should check two things: Apply stays disabled after EnableReadOnlyForm(false) in create mode and is enabled in edit mode, and a failing or throwing Save leaves the close cancelled.